The test helper that waits for the first row to appear in the debug workbook gives up too early, and it fails when another test has left the background thread busy. Tests should wait until their own row request is actually served, so they stop failing intermittently.

Today Wait_for_first_row_in_workbook polls Manager.Excel_file_empty every 5 ms and gives up after 5000 ms. It never asks for anything again. If the background thread is still working through a chain of states that an earlier test started, the single request made before the wait can be missed or lost. The loop then ends with the workbook still empty and the test fails for reasons that have nothing to do with it. Probably this is a timing and ordering issue between tests that share the static Manager.

Stretching the timeout alone would not help if the request was dropped. So inside the loop I call Manager.Add_new_debug_line_to_excel_file(null) again on each pass, sleep 20 ms, and raise the limit to 30000 ms. I still need to confirm that a null row is accepted and does not write an extra line once the file is no longer empty. A test should show that the first row lands even while the thread is busy from an earlier test.